Changing music while a crossfade or a stop fade is still running goes wrong. When a fade-out finishes, it can stop whichever track is current by then, so the new song cuts out. A timed play issued during such a fade starts from the beginning instead of the requested time. Music changes should always leave the newest track playing at full volume and start it at the requested position, however quickly they follow each other.

The player switches between two sources, currentPlaying and currentFade. Every fade-out callback reads those fields only when the tween completes: the OnComplete lambdas in both Play overloads call currentFade.Stop(), and Stop() calls currentPlaying.Stop(). A swap can happen before the fade ends, for example after PlayMusic("a") and then PlayMusic("b"), or after StopMusic followed by another play. In that case the field points at a different source, and the callback stops the track that just started. To fix this I capture the source in a local before calling DOFade, so the callback always stops the source it faded. The else branch has a second problem. It assumes the swapped-in source is idle, but that source may still be fading out with a live tween. So I call DOKill() and Stop() on currentFade before the swap, which guarantees the recursive call takes the first branch. The timed overload also drops playbackStartTime on that recursion, and I will pass it through.

Beside this, the sound manager should set CurrentMusicClip for timed and instant plays too, and the existing test expecting "none" changes to "b". A test needs to pin two things down. Stopping, waiting half the fade, and then PlayMusicAtTime("b", 33) should leave that source at time 33 and still playing. Two back-to-back PlayMusic calls should end with the new source at volume 1 and the other one stopped.